When a letter is generated for the selected client, the designer's merge fields ({Client Name}, {First Name}, {Next Hearing Date}, and similar) are filled by code that runs before the client data is checked and outside the form's error handling. If the client lookup returns nothing, or more than one row, generation can fail outright or pull values from the wrong row. Merge fields should come from the client's single record only when that record exists, {Current Date} should always be filled, and any failure should go through the same handling as the rest of the letter.

Right now, once `dtClient` is loaded from the ClientMaster query, the code immediately builds the `{...}` merge fields. It splits `ClientName` from `dtClient.Rows[0]` into `{First Name}`, `{Middle Name}` and `{Last Name}`, adds `{Current Date}`, and then runs a nested loop over every column and every row, writing `{ColumnName}` into `dictValues`. All of this sits before the `try` block and before the `dtClient != null && dtClient.Rows.Count > 0` guard that the rest of the letter-filling code uses.

That placement causes the trouble. If `dtClient` is null, `dtClient.Rows.Count` throws outside the `try`, so the form's own error handling never sees it. The guard inside the `try` shows null is treated as a real possibility. The nested loop has a second problem. Because it walks all rows and overwrites the same key each time, the last row wins, while every other field in this method, including the `RefValue1` checks, reads `Rows[0]`. With zero rows the name split runs on an empty string and adds empty name fields, which hides the fact that no client was found.

My plan is to move the column loop and the name split inside the existing `if (dtClient != null && dtClient.Rows.Count > 0)` block and read only `Rows[0]`. That keeps them in line with the `<txt_...>` fields beside them. I'll keep the formatting the same: a `DateTime` value becomes `ToShortDateString()`, anything else goes through `ToString()`. `{Current Date}` doesn't depend on the client, so it goes up next to `<txt_today>` and uses the same `DateTime.Now.Date.ToShortDateString()`. That way it is always present, even when no client row comes back. I could add a separate null check ahead of the `try`, but the code already has a guard for exactly this case, so a second one would only duplicate it.

There are some edge cases to watch. The column loop writes with the indexer, but the name fields and `{Current Date}` use `Add`. `Add` would throw only if the query ever returned a column literally named "First Name", "Middle Name" or "Last Name". The aliases I can see don't, but anyone who extends the query needs to keep that in mind. The name split still runs on single spaces, so extra spaces give empty parts, the same as now. A one-word name fills only `{First Name}`, and a two-word name fills first and last. The split reads the `ClientName` column, which the query probably selects among its earlier columns; that needs a check, because a missing column would now throw inside the `try`. When no client row comes back, the `{Client ...}` fields are no longer added at all, so templates keep those placeholders as they are. That seems better than quietly blanking them.

A test should cover four things. First, a template using `{Current Date}` gets filled even when the client query returns no row. Second, a missing client no longer throws outside the handled block. Third, two-word and three-word client names split correctly. Fourth, date columns such as `{Next Hearing Date}` come out in short date form taken from the first row.